The scene code in ValvaLix.Scene3D still depends on the Alpha library for its reference-identity comparer. We want to stop depending on Alpha, so the scene should use the framework's own comparer instead. Nothing about how a scene behaves may change. Scene items must still be tracked by object identity, not by Equals, when they are counted, collected, added, removed or sorted into dependency order. Without that, two distinct items that compare equal would merge, and reference counting and dependency handling would go wrong.

Today the scene class builds every identity-keyed collection with Alpha.ReferenceEqualityComparer<SceneItem>.Instance. That covers the _itemCounter dictionary, created in both constructors. It also covers the temporary HashSet<SceneItem> instances in GetItemsOfType, in the add and remove paths that gather dependencies through AddDependencies, and in SortInDepedencyOrder, including its ignoredDependencies set. Each of these relies on the comparer treating two SceneItems as the same only when they are the same object.

The need comes from the dependency on Alpha, not from a bug in the scene logic. The framework probably provides an equivalent under Priteza.Framework.Util, and the scene code should point there so the Alpha reference can eventually be dropped. Before switching I need to confirm that Priteza.Framework.Util.ReferenceEqualityComparer<T> exists with a static Instance property. It must implement IEqualityComparer<T> with reference equality and an identity hash, most likely RuntimeHelpers.GetHashCode, the same helper the new ChangedObject type uses. If either part falls back to the item's own Equals or GetHashCode, the counter breaks quietly.

I considered the comparer built into the base class library, but it is not generic. It is also probably unavailable on the framework version this WinForms code targets, so I will use the framework's generic one. I also considered a using alias at the top of the file, which would keep the lines shorter. But this file already writes its System types fully qualified, such as System.Collections.Generic.Dictionary, so I will spell out Priteza.Framework.Util.ReferenceEqualityComparer<SceneItem> at each site to match.

All seven sites have to change together. If I leave even one on Alpha, the dependency stays and two comparers mix in one class. That is harmless only if both behave identically, which I would rather not depend on. Beyond this file, other uses of Alpha.ReferenceEqualityComparer elsewhere in the solution probably need the same treatment. The project references need a look too: the scene project must reference the assembly that holds Priteza.Framework.Util, and that reference must not create a cycle.

Edge cases all come down to identity. A SceneItem subclass that overrides Equals to compare by content must still count separately from an equal but distinct item. Adding an instance that is already tracked must still throw "Instance already added." for the same reference, but not for a merely equal one. Removing must still throw "Instance was not added." for an unknown reference. The fake root passed to AddWithDependencies, and any shared dependency, must still be visited once per object in SortInDepedencyOrder.

A test should create two SceneItems that are equal by Equals but are different objects. It should add both as instances and check that GetItemsOfType returns both. Removing one should leave the other and its dependencies still counted. A second test should share one dependency between two instances, remove one instance, and check that the dependency survives until the second instance is removed too.